Several local variables in the XFA-to-PDF builder and the PDF signer carry placeholder-style names such as `font_`, `parent2`, `sigRef2` and `form2`. These say nothing about what the variables hold, and they make the code harder to read and review. Rename them to descriptive names, with no change in behaviour or output.

In `XfaPdfBuilder`, the text-run code stores the font resource name from `pw.Font(s.Face)` in `font_`. The radio-button branch stores the field from `form.CreateField(FieldType.RadioButton, ...)` in `parent2`. That field is the group that later widgets in the same group attach to through `_radios[f.Group]`. I'll rename these to `fontName` and `group`. `group` fits because the object is registered in `_radios` keyed by `f.Group` and is set to `onValue` when that matches `f.Group.RawValue`. In `PdfSigner`, `sigRef2` sits next to an existing `sigRef`, which makes it easy to confuse the two. It actually holds the indirect reference to the signature dictionary, so I'll call it `sigObjRef`. `form2` sits next to `form` but is the appearance XObject stream, so I'll call it `appearance`.

This is purely a rename. Each new name must not clash with anything in scope. I'll check that `fontName`, `group`, `sigObjRef` and `appearance` aren't already declared in those methods, since a clash would fail to compile or shadow another variable. Every use must be updated, including the `DocMDP` entry in Perms and the `N` appearance entry. No new test is needed. The existing output tests for XFA rendering, radio groups and signing should keep passing unchanged, and that confirms the behaviour is the same.